Forum posts from clubs whose secrecy is set to members-only show up in the public forum post search. The search index marks each post public solely by its own approval. Posts in members-only club forums should stay out of public search results, because they are meant to be visible to club members only.

When indexing a post, the code sets `adjudged` from the forum's `ForumGroupOption` and the club's `ClubSecrecyType`. It starts as true in the club branch and, probably, becomes false when the forum is not `OnlyForPosting` and the club is `OnlyMembersShow`. After computing it, though, the code assigns `postSearchItem.IsPublic` from `post.IsApproved` alone, so the secrecy result is thrown away. An approved post in a secret club forum therefore gets indexed as public. The comment even says so. The smallest fix is to make `IsPublic` the conjunction of `adjudged` and `post.IsApproved` and update the comment to match. Both conditions must hold: an unapproved post stays hidden, and an approved post in a members-only forum also stays hidden.

For a test, I add a thread in a forum of an `OnlyMembersShow` club to the search corpus. I search forum posts for the shared word and assert the thread's subject does not appear.